The battle panel still reads the skill-cast array through its own slot enum and decides joystick visibility from a QTE constant kept on the panel view. Elsewhere the project is settling on shared names: the input types that the logic side uses to fill castable skills, and the QTE type constants owned by the QTE view. The panel should use those shared names too. The skill buttons, killer buttons and joystick must behave exactly as they do now, and there should be no second copy of these numbers to drift out of sync.

Right now `UpdateSkillButtons`-style code in PanelBattle indexes `cfgPassiveSkillArr` with `(int)CAST_SLOT.ACTOR`, `ITEM`, `ATTACK`, `SKILL` and `SKILL2`. `mIsShowJoyStick` hides the stick when `mCurrentQteType` equals `(int)PanelBattleView.QTE_TYPE.JOY_STICK_INVALID_TYPE`. Both are local copies of meanings that belong elsewhere. The array is filled by the actor's `FillCastableSkills(ref ConfigSkillCastLine[])`, which the IActor interface now declares, so the index order is whatever that filler uses. The QTE types come from the QTE view. If either side reorders or renumbers, the panel would quietly read the wrong slot or show the stick during the wrong QTE.

I plan to index by `InputType.OperateActor`, `OperateItem`, `Attack`, `Skill` and `Skill2`. I will compare against `ViewQTE.QTE_TYPE_HITBTN` for the joystick. The other approach the code suggests is to keep CAST_SLOT and line its values up with InputType. That keeps two enums that must agree forever, which is the problem I want to remove. Using the producer's own type makes the index match by construction. The QTE constant is the same case: the view that starts the QTE owns the numbers.

The edge I have to check before trusting this is the numeric values. I need to confirm that each InputType member has the same integer as the CAST_SLOT member it replaces, and that the array is sized to cover the highest one. Otherwise a killer's attack or a survivor's second skill lands in the wrong button, or the read goes out of range. For the joystick, the old name suggests a type where the stick is invalid. I need to confirm that the hit-button QTE is that same type and value, so the stick still hides only then and still shows when `mCurrentQteType` is 0. The watch check stays as it is. After this, CAST_SLOT and the panel-view QTE enum probably have no users left, so I should search for other references before deleting them. This goes along with the wider rename pass: `PersionView.FP`/`TP`, the `ySensitivity` field read by the GM panel, and the broader IActor surface.

A test should fill a skill array through the real filler for a killer and for a survivor. It should then check that each button in the killer actor, item and attack group, and each of the two skill renders, gets the expected ConfigSkillCastLine or becomes non-operable when the slot is null. A second test should set each QTE type and check that the joystick shows or hides as it does today.